Long scanning sessions keep using more memory and GDI handles. Pens, brushes and fonts made during painting are never freed, and a new session drops the previous session's thumbnails, preview and page bitmaps without releasing them. A page is also kept alive when the Aadhaar prompt is cancelled or credits run out. Separately, clicking a thumbnail does not preview its page, because a drag starts as soon as the button goes down. The scan worker also reads the scanner and DPI combos off the UI thread. Resources should be released when they are no longer needed, a plain click should preview the page, and dragging should still reorder pages.

The toolbar, settings bar and info bar paint handlers each create a new Pen on every paint and never dispose it. The owner-drawn button text and several icon cases in the icon drawer do the same with a fresh SolidBrush. When the toolbar rescales, each button is given a new Font, and the one it replaces is left behind. None of this is freed until the finalizer runs. I'll wrap each pen and brush in a using. For the folder icon, one brush serves both rectangles, and in the refresh glyph the brush joins the existing font and StringFormat usings. When a button's font is replaced, I'll dispose the old one. That is only correct because each button gets its own font here, and the rescaling code appears to do that, so I'll note it in a comment.

Session reset is the larger leak. Starting a session calls Controls.Clear on _thumbnailGrid and nulls _previewBox.Image. Clear only detaches the controls, so each PictureBox keeps its scaled thumb, its ContextMenuStrip and the page bitmap its previews clone from. I'll make each thumbnail own those three by disposing them from pb.Disposed. Then session start can dispose every child, taking a ToList copy first because disposing removes the control from the collection being walked. After that comes the Clear, and the old preview image is disposed before it is nulled. Per the comment, the page bitmap the thumbnail holds is the _sessionBitmaps entry itself, so disposing it frees the session's page bitmaps too. The new session test checks that the page bitmap is disposed, not just unreferenced.

In the page pipeline, the scanned image is never disposed on the two early returns, when the Aadhaar dialog is cancelled and when credits are insufficient. On the success path, what outlives the method is the entry stored in _sessionBitmaps, which probably is a clone. So I'll dispose image on both early exits, and again on success after AddThumbnail. I need to confirm nothing between the prompt and the save still uses image, and that the PDF service copies or clones what it keeps. The SingleFile buffer in the PDF service should also free its pages when it is cleared or a page is removed. That belongs in the service, not this form.

The preview click fails because MouseDown calls DoDragDrop at once. DoDragDrop runs a modal loop that eats the mouse-up, so Click never fires. Starting the drag from MouseMove with the left button held keeps reordering working, and a press and release without movement still reaches Click. A simple drag-threshold check would be nicer, but MouseMove with a left-button check is enough here and matches what the drop handlers expect, since they look for the PictureBox as the data.

AcquireImage runs on a worker thread but reads _cmbScanner.SelectedIndex and _cmbDpi.SelectedIndex directly. I'll read both through Invoke so they are read on the UI thread. Invoke returns object, so each result is cast to int before the comparison and the switch. The DPI mapping and the fallback to 300 stay as they are. If the form is closing while a scan is in flight, Invoke could throw, but that risk already exists for the other UI updates the worker makes.

The tests should pin down four things. A plain left click on a thumbnail puts that page's clone into _previewBox, which the test harness can drive by sending button-down and button-up messages through WndProc. After finishing and starting again, the old thumbnail is disposed and touching its page bitmap throws. Cancelling the Aadhaar dialog leaves the offered page disposed. Drag reordering still produces the expected order.